When a PowerPoint item goes live, the live screen shows nothing useful: the presentation's item has no slides to step through and PowerPoint is never started. Live presentations should run as PowerPoint's own slide show from the current slide, and that show should close when something else goes live or the live screen shuts down.

Right now Remote_SongChanged copies the output item to live and sets the background, but for a "P" item nothing drives PowerPoint. The build step also gives such items an empty slide list, so there is nothing to step. My plan is to let PowerPoint run the show itself. When PowerpointEnabled is set and the live item is type "P", I call LivePP.RunSlideShow with the item's Path and CurSlide. For any other item I call EndSlideShow. I also end the show in the shutdown path next to StopAlert and HideClock, so no show is left running.

Rendering slides to pictures myself would duplicate what PowerPoint already does. RunSlideShow ends any previous show first, so switching between two presentations is safe. Elsewhere, the builder needs one placeholder slide per slide in the presentation, using the SlideCount helper, and the main window starts a timer that probably follows the running show. A test should check that going live on a "P" item starts the show at CurSlide, and that switching to a song or closing the live screen ends it.